The session-handling code in the RadioMonitor form is hard to follow because its local variable names don't say what they hold. A list of a session's child fields is called `xmlNode`. The root `sessions` element is called `nodoVuoto` ("empty node"). New elements are `tempElement`/`tempElement2`. A flag set when a session is deleted is called `alreadyExist`. Please give these locals names that describe their role in loading, saving and deleting sessions, so the code can be maintained without tracing each variable. Behaviour and the saved file format must not change.

The form reads and writes a sessions XML file in three places. The loading loop walks each child of the `sessions` element and, for each one, reads its child nodes to fill a `Session`. The save routine first looks for an existing session with the same name, then either overwrites its fields or builds a new `session` element with `name`, `wsUrl`, `guest`, `username` and `password` children. The delete routine finds the session whose `name` matches the selected list item and removes it from the document element. All three work, but the names make the reader decode them.

The worst offender is `xmlNode`. It is an `XmlNodeList`, not a node, and it holds the field elements of a single session. I'll call it `xmlFields` everywhere it appears: the load loop, both the lookup and the update branch of the save routine, and the delete loop. Then `xmlFields[j].Name` and `xmlFields[j].InnerText` read as "this field's name and value". `xmlSessions` already describes its contents well, so it stays.

In the branch that builds a new session, `nodoVuoto` holds `xmlDoc.DocumentElement`, which is the `sessions` root, so `sessionsElement` fits. `tempElement` is the newly created `session`, so it becomes `sessionElement`. `tempElement2` and `xmlnodetext` are reused for each field's element and text node, so `fieldElement` and `fieldText` fit. The code appends fields through `sessionsElement.LastChild` and `LastChild.LastChild`, not directly to `sessionElement`. It also reassigns `sessionsElement` to the document element a second time, which does nothing. Rewriting that to append straight to `sessionElement` would be tidier. But this task is about naming only, so I'll keep the structure exactly as it is and leave any simplification for later. The Italian comment above the block stays too.

In the delete routine, `alreadyExist` is a copy-paste from the save routine's `alreadyExists`, but here it means the matching session has been removed. It is what stops both loops once the match is found. `removed` says that directly. The `sessionsElement` name also applies there, because that local is the document element and is the parent that `RemoveChild` is called on. I'll keep `alreadyExists` in the save routine, because there it truly means "a session with this name already exists".

Scope check: each renamed identifier is a local declared inside its own method or block. There are two `xmlNode` declarations in the save routine, one inside the `for` and one inside `if (alreadyExists)`, and they live in separate scopes, so both can become `xmlFields` without clashing. None of these names is a field, property or parameter, so nothing outside these methods needs to change. The compiler will catch any reference I miss.

Since behaviour must be identical, tests should confirm the round trip rather than anything new. Loading a known sessions file should produce the same `Session` values. Saving a new session should append a `session` element with the five fields in the same order and with the same text, including empty username and password when the guest box is checked. Saving under an existing name should update that element in place and not add a second one. Deleting the selected session should remove only that element and stop after the first match. The written file should be byte-for-byte what it was before.